After a drag that ends snapped on the space after "Wall", the next drag, from "plan" to the "W" of "Wall", should copy from the "p" to the letter under the mouse, "plan dimensions" and its line break. Leftover state from the earlier drag must not change what the next selection copies.

When a click misses, the selection code resets its state. It calls UpdateCursor(null, false), clears m_oSelectionStartNode and m_bPhantomSelectionStart, and sets m_fCachedUpDownPosition to -1. It leaves m_bPhantomCursor as it was. The first drag ends on the space after "Wall", which is probably where the phantom cursor flag gets set. That flag then probably carries into the next drag and moves where its end resolves, so the copied text is wrong.

I'll clear m_bPhantomCursor in the same reset, next to m_bPhantomSelectionStart. I could reset it when a drag starts instead, but this block already clears the other phantom and cursor state. Keeping them together stops them drifting apart, and any other path that goes through this reset gets the fix too. Other places that set or read the flag still need a look.

The test has to chain the two drags on the same page with only a copy in between. That way the flag left by the first drag is still live. After the first drag, copy must still give "plan dimensions\r\nWall ". Then a drag from (193, 700) to (90, 670) must copy exactly "plan dimensions\r\n".